The width-measurement code in GoldValue's layout uses opaque local names (w0, w1, w2), so a reader has to work out which width is the title, the text and the coin. The same problem shows up in the sibling UI scripts. Give these locals descriptive names so the layout arithmetic reads clearly. Behaviour must stay exactly the same.

In GoldValue, after the value is formatted with grouped thousands, the code measures three widths. w0 is the title's renderer width, or 0 when there is no title. w1 is the text's renderer width. w2 is the coin's Size.x. These feed totalwidth and the left-to-right placement: the title goes first, the position then advances by spacing plus the title width, and the coin is centred by stepping half its width before and after, with the value placed after it. The comment names the elements, but the variables do not, so I rename them to titleWidth, textWidth and coinWidth everywhere they appear, including the two half-width coin steps. The arithmetic, the null check on m_title and the z handling stay as they are, so the output should be identical.

I'm doing the same tidy-up in StatValue, LevelValue and TextPanelScript, where names like x, x2, level and num hide meaning. I'm not restructuring the layout math. I'm keeping totalwidth as it is to limit churn. A rename needs no new test. Existing visual checks should show the same positions for the coin, title and value, with and without a title.